In the time-entry dialog's OK handler, the local variables are named `m` and `t`. These names are cryptic and make the validation hard to follow. Readers cannot easily tell which value is the second field and which is the combined time. Rename them so the handler reads clearly. Validation, the message and the written value must stay exactly as they are.

Today OK_Button_Click reads Text_Time2 into `m` and computes `t` as Val(Text_Time1) times 60 plus `m`. It rejects input when either field is non-numeric, when `m` is below 0 or at least 60, or when `t` falls outside ACx_INT.Low_lim to ACx_INT.High_lim. On success it writes the rounded `t` via Setdata_Write and sets DialogResult to OK. The name `m` suggests minutes, but the message calls it "the second field", and its exact unit is unclear. So I'll use neutral descriptive names: `field2` for the second-field value and `total` for the combined count.

This is a pure rename within one method. No other code references these locals, and no logic, bounds, message text or cast changes. The comparisons stay `< 0`, `>= 60`, `< Low_lim`, `> High_lim`. Any test should confirm that behaviour is unchanged. Boundary inputs should produce the same accept or reject result and the same written value as before, for example a second field of 59 versus 60, and totals exactly at the limits.